The class that repeats mDNS queries on a timer is named with an "nDNS" prefix. Everything else in the Galviren.Comm.mDNS namespace uses "mDNS", so this looks like a typo. It makes the class hard to find by search and confusing to read next to mDNS-named code. The class, its constructor and every place that uses it should carry the mDNS spelling. Behaviour must stay exactly the same.

Right now nDNSSendQueryService is a public IDisposable. It runs an action on a timer after a start delay, and it keeps doing so until a response is reported or the retry count, which defaults to 5, runs out. The internal discovery code builds one instance for the PTR burst. It also builds two more when an SRV answer arrives: one that queries A at an 800 ms interval with 5 retries, and one that queries TXT. Those two are handed to QueryOtherRecords on the service record type. The only problem is the name. "nDNS" is a typo for "mDNS".

I'll rename the class and its constructor to mDNSSendQueryService. I'll move it to a file whose name matches. Then I'll update every reference: the queryServiceSRVtype and queryServicePTRtype fields, the three construction sites in discovery, the queryServiceAtype and queryServiceTXTtype fields on the service record, and the QueryOtherRecords parameters. I'll rename those parameters to mDNSSendQueryServiceA and mDNSSendQueryServiceTXT too, so no "nDNS" is left behind. I'm not adding an obsolete alias under the old name. The type is public, so outside consumers may break, and that probably still needs a check. But keeping the misspelled name around would defeat the point of the cleanup.

No logic changes. Intervals, delays, retry counts, Start calls and disposal all stay the same. The compiler will catch any reference I miss, and a project-wide search for "nDNS" should come back empty.